The criticality results save and load code no longer compiles against the current `CriticalityReaderWriter`, which does not expose its storage manager and result in the form this file uses. Saving and reloading criticality results needs to build and behave exactly as before.

Today the load path opens a `CriticalityReaderWriter` on the output file and reads `StorageManater` and `Result` as properties. The save path reads `writer.StorageManater` the same way. `CriticalityReaderWriter` now offers these values only through explicit accessor methods, `get_StorageManater()` and `get_Result()`. Probably the type is built so that C# does not see them as properties, so property syntax no longer resolves. I will call the accessor methods directly, keeping the member name spelled `StorageManater` because that is its real name. The other option is to add C# property wrappers to `CriticalityReaderWriter`, but that touches a type shared by other code, while this fix stays local.

The order of calls must not change. Load still runs Open, gets the storage manager, calls `Read(reader)`, takes the result, then closes the storage manager and the reader. Save still runs Open, gets the storage manager, calls `Register(writer)` and then `Write(storageWriteContext)`. Other places that use these members probably need the same update and still need a check. A test should write `m_CriticalityResults` to a file, read it back, and confirm the reloaded results match the originals.